A SolidWorks project object can be created without its app, project record, system environment or license context. Every project type should get these four at creation, as the other applications' projects now do, so that no half-initialised project exists between creation and setup.

GTSolidWorksProject declares no constructor today, so it relies on an implicit parameterless one and its dependencies must be supplied after creation. The shared project bases are moving to constructors that take app, prj, sysEnv and licenseContext. GTGenericProject, for example, gets a protected constructor that also calls CreateViewModel and builds the UI creator. GTAbstractProject probably gets a matching constructor, and C# does not inherit constructors. So every sealed project type needs its own public constructor that forwards those four arguments, typed with its own generic parameters.

SolidWorks derives directly from GTAbstractProject, not GTGenericProject, so it gets none of the view-model or UI-creator setup. Its constructor body stays empty. Field initialisers such as _borrowEndDate still run before the base call, so they are unaffected.

Any code that creates a SolidWorks project with new() or through reflection still needs a look and must pass the four arguments. A test should check that a newly constructed project already exposes the app, project record, system environment and license context it was given.